The admin result service refers to its injected session store, user repository and cache through cryptic field names (bio, bip, biu) and carries an unused import. The other admin services use inconsistent names for the same dependencies. Make this service's names readable and consistent with its siblings, and drop the dead import, without changing behaviour.

Today AdminResultService resolves the admin by calling bio.GetSessionUserIdAsync(token) and then bip.FindUserByIdAsync, and CacheStatus reads biu.Enabled and biu.Status. The names say nothing about what each dependency is. The sibling admission service already uses a mix of names for the same session lookup (authenticationStateStore, sessionStore) and for saving records (apx, admission). I am renaming to authenticationState, authenticationRepository and cache. The admission service is moving to authenticationState as well, so the session lookup reads the same in each place I touch. I'm also removing the Brilelin.Application.Common using, which probably no longer serves anything here.

The fields or primary-constructor parameters are declared in another part of this partial class, so I have to rename the declarations there too, or this won't compile. The 401 paths stay the same: a missing token, an unknown session, and a missing, inactive or archived user. Existing tests on admin resolution and the cache status payload (enabled, status) should pass unchanged. That confirms the rename is behaviour-neutral.